When the co-op lobby opens and no co-op boss event is active, the loadout slot count is read from the active event again. That second lookup can still come back empty and crash the screen. The loadout slot count should always come from a usable event.

Right now the co-op branch asks Root.Profile.GetActiveCOOPBossEvent() whether an event exists. If it does not, it creates a TimeLimitedCOOPBossEvent and throws the result away. Then it calls GetActiveCOOPBossEvent() a second time and chains GetCapacity onto that. This only works if the TimeLimitedCOOPBossEvent constructor registers itself somewhere the profile lookup will find it. I can't rely on that side effect without checking the constructor. If it doesn't register, the second call returns null and setting list_loadout.ItemCount throws.

I'll keep the result of the first lookup in a local, put the new event into that same local when the lookup is null, and call GetCapacity on the local. That also does one lookup where there were two. It's still worth checking whether the constructor is supposed to register the event elsewhere, because other code may expect that. A test should set up a profile with no active co-op boss event and check that ItemCount equals the new event's capacity for the chosen MultiplayerDifficulty, with no exception.